In the built training, temple, mercenaries and tavern chambers, the battle stats calculator has no unit slots. Stats for a unit that is shown, hired or trained can't be filled in by squad position. Each chamber's calculator needs a unit slot for every squad position, so these screens work when driven in host play.

Right now each of the four chamber builders makes its BattleStatsCalculator with a bare Child<BattleStatsCalculator>(chamber, "bsCalc"). The units array is never filled. The calculator fills its slots from unit infos, so with no BattleSlotUnit children it has nothing to write into. Any scene that asks it for stats, such as the mercenaries hire flow, probably fails or shows nothing.

I'll add one shared helper next to ChScroll and the other Ch helpers rather than repeating the slot setup in four places. It creates the calculator, then one BattleSlotUnit child per position (Front, FrontLeft, FrontRight, BackLeft, BackRight), each named after its slot and with Slot set. The units array is typed BattleSlotBase, so each slot needs a cast to set Slot. Each builder then calls the helper.

ChamberPlay.Enter also needs the static input flags reset, because one process runs many tests. A test should enter ShopUnits, hire the dwarf for gems, check the gem total and the received popup, and confirm the unit is saved on leave.